The library still uses the old product name belbeVex in its public surface: the namespaces (belbeVex.DOM, belbeVex.Controls, belbeVex.Core and their children), the core marker interface IbelbeVexCoreObject, and the ParentBelbeVex back-reference on sections, paths and field relations. The product is now called eDocument, so callers see two names for the same thing. The public surface should use eDocument throughout (namespaces, the IeDocumentCoreObject interface and a ParentEDocument property) while keeping behaviour, serialized output and the document classes themselves unchanged.

Today the Section class lives in belbeVex.DOM and pulls in belbeVex.Controls, belbeVex.Core and several of its sub-namespaces. It implements IbelbeVexCoreObject next to the other capability interfaces. Whenever it needs its owning document it goes through ParentBelbeVex, which walks up through Parent and returns null when there is no parent. That property feeds several paths: GetPropertyLayerStorage, field removal, the condition check that asks for conditions where the section is the output, and the check for fields on earlier pages.

The need is consistency, not a defect. The old name is baked into identifiers that callers must type, so it can't be fixed in the docs alone. I'll rename it at the identifier level. I'll keep the document class priroRo and other type names as they are. That name is unclear, but renaming it isn't part of this job and would widen the change a lot. I'm also not adding an obsolete ParentBelbeVex alias or a forwarding namespace. A full rename is simpler, and since the namespace itself moves, the compiler will flag every caller anyway.

In this file the work is mechanical but has to be complete. I need to change the using directives, the namespace declaration and the interface in the class header. The Field alias has to point at eDocument.Controls.Field, because Section also imports the Core.Model namespace, which has its own Field. The fully qualified model Field built in the error-field path changes to eDocument.Core.Model.Field for the same reason. Each ParentBelbeVex read becomes ParentEDocument, including the chained Parent.ParentEDocument call in the prior-page check. The null guards stay exactly where they are now. GetPropertyLayerStorage still returns null without a document, and the condition lookup still falls back to null. The remove path still calls straight through without a guard, as it does today, and I'm not changing that behaviour here. A summary comment still says "belbeVex form". That is prose only, so it can be reworded separately.

Other files have to move in step. The document class needs the new namespace and interface. Path and FieldRelation need their setters renamed, since the document assigns ParentEDocument on them. InputField casts to eDocument.DOM.Section. The fluent context interfaces use fully qualified Controls types. The model's instance and template ID properties become eDocumentInstanceID and eDocumentTemplateID. The XML element names written into the Meta block ("belbeVexInstanceID", "belbeVexTemplateID") are string literals tied to the schema definition, so I'll leave them alone. That keeps existing consumers of the generated XML working.

Some edge cases go beyond the compiler. Section and the document are marked Serializable. Anything that persisted them with a serializer that records full type names will probably not load after the namespace moves, so I need to look at how instances are stored. Embedded resources, PostSharp aspects and any reflection that resolves types or manifest resources by namespace string probably also need a look. The same goes for the XSD meta definition, to confirm it still matches the unchanged element names.

For tests, the build succeeding across every project is the first gate. Beyond that I want three things pinned down. A section with no parent returns null from ParentEDocument and from GetPropertyLayerStorage. A section attached to a document returns that document's storage. Removing a field still clears it from the document's conditions. I'd also add a check that the generated Meta XML keeps the old element names, carrying the ID values now read from the renamed model properties. And a JSON round-trip of a document should confirm the caption and id properties are unaffected.